When the local link runs in client mode and the PMS is not listening yet, the first refused connection ends in an error and the link never tries again. It should keep retrying until the PMS starts accepting, so a late-starting PMS gets connected without a manual restart.

Today ConnectCallback catches the SocketException and logs it, but it only reports the status and calls Retry when the error code is SocketError.NotConnected. A refused connection carries a different code, so the handler logs and does nothing else. The socket is left open and the client goes quiet. I could add ConnectionRefused to that check, but any connect failure should lead to another attempt, so I will retry on every SocketException. Before retrying, I close the failed socket, which is the AsyncState. That means a shared CloseSocket helper, and the client-removal path can use it too. In AcceptCallback I move BeginAccept into a finally block so a throwing EndAccept cannot stop the server from accepting.

The test runs with ServerMode false and Ip set to 127.0.0.1 on a free port. It starts the manager while nothing is listening and waits so the first attempt is refused. Then it opens a TcpListener and requires an accepted connection within 15 seconds. It stops the manager and restores Ip in a finally block.